Callers open ProjectDialog with bare integer modes such as ApplyMode(0), ApplyMode(1) and ApplyMode(2). A reader cannot tell which screen each number gives without opening the dialog. The calls should name the mode (new project, view feed, new feed) so intent is obvious and numbers are not mixed up.

Right now this file opens the dialog with ApplyMode(1) when it views a feed for CurrentProject, and with ApplyMode(2) when it creates a new feed before a FeedEditorForm opens. Another caller uses ApplyMode(0) for a new project. Those meanings sit only in the dialog's internals. That makes each call site opaque and easy to get wrong with a typo. I want named constants on ProjectDialog, NewProjectMode, ViewFeedMode and NewFeedMode, that keep the same integer values. That way ApplyMode's signature and behaviour stay as they are, and no call site changes meaning.

An enum would be stricter, but it would change ApplyMode's parameter type. Any other caller passing raw ints would then need touching, so I keep ints for now. Every ApplyMode call site should switch over, including the one in the project dock code. I still need to check that no call remains that passes a bare number. A test should pin down that each constant selects the same dialog layout its old number did.